The shared stored-procedure helpers that this ALDENO data class calls are getting clearer, consistent parameter names: the procedure, parameter name and parameter value arguments become aStoredProcedure, aParameterName and aParameterValue. This class passes those arguments by name, so every call still uses the old names and will stop compiling once the helpers are renamed. It also refers to ProjectStats without qualification, and that name is probably no longer unambiguous. The plug-in must build and behave exactly as it does now, with the same procedures, parameters and empty-result handling.

This class wraps many stored-procedure calls. Most go through four base helpers: GetAsyncSingleIntStoredProcedureDataSet, GetAsyncSingleNvarCharStoredProcedureDataSet, GetAsyncNoParameterStoredProcedureDataSet and the synchronous GetSingleNVarCharStoredProcedureDataSet. Every call passes its arguments by name, using aProcedureName, aParamName and aParamValue. Because the arguments are named, a rename of the helpers' formal parameters breaks each call site at compile time, even though the argument order and types stay the same.

The helpers are moving to aStoredProcedure, aParameterName and aParameterValue, so each named argument here has to follow. I want to keep named arguments rather than switch to positional ones. Named arguments make it clear which string is the procedure and which is the parameter, and both are plain constants from PlugInAppProcNames, so a positional swap would compile without complaint and fail only at run time. Adding old-name overloads to the helpers would also work, but it would leave two spellings in use, and consistent names are the point of this work.

The calls touched are the project names list, the project stats list, the web services list view, the print history list view, the synchronous approved-material checks for Intel, GF, Micron, Elmerex and OnSemi, and the async approved-material list views for Intel, OnSemi, GF, Micron, Elmerex and Quavilor. At each site I change only the argument names. The procedure constants, the cpp_ parameter constants and the values passed stay the same.

The checks around each call stay as they are. GetProjectNames still returns an empty list when the dataset is missing or has no tables or rows. GetProjectStatsListView still returns its own column-less DataTable unless the first table has rows. The web services and print history views still return the first table even when it is empty, so the columns survive. The approval checks still set hasRows from the first table's row count inside a using block that disposes the dataset. The Quavilor call is indented a little differently from the others, and I leave that alone.

Separately, the Dapper call in the stats info lookup asks QueryFirstOrDefaultAsync for ProjectStats. That name is probably ambiguous now, perhaps because another type or member called ProjectStats is in scope. Writing Projects.ProjectStats pins it to the model the stored procedure maps to, so the existing mapping keeps working. I still need to check that Projects resolves to the intended namespace from inside the Data namespace and that nothing else in the file uses the bare name.

Beyond this file, the helper declarations themselves change, and any other plug-in or form that calls them with named arguments needs the same update. I will search for the old argument names across the solution. A clean build is the main check, since a wrong name cannot compile. Tests should pin down that each wrapper sends the right procedure and parameter pair, and they should cover the empty-result rules at the edges. GetProjectNames should return an empty, non-null list when the dataset is null. GetProjectStatsListView should return a column-less table when the first table has no rows. The print history and web services views should keep the columns when there are zero rows. Each approval check should be true only when the first table has at least one row.